On the asset dashboard, each sensor parameter row has a detail icon and a "show more" link. Both should open that item's detail by running the page view model's ShowSensorItemDetail command with the row's Detail. The page is now built in code rather than loaded from XAML, so there is no named element "assetDashboardPage" for the row bindings to find. The row taps should keep working. The row-building code should also compile cleanly with the control types it actually uses.

The parameter row builder sits in the nested template classes of AssetDashboardPage. It binds the TappedCommandProperty of both the detail button and the show-more button to "BindingContext.Commands[ShowSensorItemDetail]". The binding source comes from FindByName("assetDashboardPage"), which only works when a XAML name scope holds that name. The page is moving to code-built layout: the XamlCompilation attribute and the InitializeComponent constructor are going away, and templates like the event log are built in code. Once that happens, the lookup probably returns null. Both bindings would then resolve nothing, and the taps would do nothing.

I'll point the binding source at the page reference the builder already holds, `root`, so the binding no longer depends on a name scope. I don't want to hand the command in directly, because the page's BindingContext can change. A binding through "BindingContext.Commands[...]" keeps following it, as it does today. The command parameter stays bound to "Detail". The AutomationIds "SensorItemDetailButton" and "SensorItemShowMoreButton" stay as they are.

While I'm here I'll rename the nested classes to SensorSlideTemplate and SensorParameterItemTemplate, which say better what they build. I'll drop the unused Logic.Contracts.Services import. I'll also alias Label and Image to the WELLATO.XForms.Controls types, probably because both control namespaces are in scope and the bare names would be ambiguous. The show-more visibility still uses FindResource("IsInitialized"). I need to check that the resource is registered once there is no XAML resource dictionary. Any other FindByName calls in these builders need the same look.

A test should build the page with a view model, find each button by its AutomationId, tap it, and check that ShowSensorItemDetail runs with that row's Detail.